When a player finishes a level, the popup ad is requested with the level-fail state instead of the level-complete state. Ad placement and reporting therefore treat wins as losses. Finishing a level should request the popup ad for LEVEL_COMPLETE, matching the regular ad call next to it.

In the completion branch of Inlevelrank, the code calls IntegerAdsManager.Instance.ShowPopupAd(GameState.LEVEL_FAIL) and then ShowAd(GameState.LEVEL_COMPLETE). The two calls sit side by side but pass different states, so the popup one looks like a copy-paste slip from the fail path. The fix is to pass GameState.LEVEL_COMPLETE to ShowPopupAd. I'm not adding any new branching. The real fail path presumably keeps its own LEVEL_FAIL call, though I should check that it still does.

For the test, the existing ScriptTests scenario already drives a level to completion with Engine.Run(3). I'll redirect Console.Out to a StringWriter around that run and restore the original writer afterwards. Then I'll assert that the log contains "popup ad asked for: LEVEL_COMPLETE". That assumes the ads manager in the test setup probably logs popup requests in that form, which still needs a look. This pins down the state value that the completion path sends.